When a scene load begins from the main menu, the loading screen does not actually appear. The object may be switched on, but its canvas stays fully transparent, so players see no progress bar or percentage while the next scene loads. The loading screen should start hidden when the menu comes up and become fully visible as soon as a load starts. Tests should cover both states.

Right now the scene manager shows the loading screen by calling SetActive on the object. The LoadingScreen component, though, hides itself by driving its CanvasGroup alpha through SetVisibility. So activating the object leaves alpha at 0 and nothing shows. The menu scene builder also creates the panel inactive. That means the component never wakes, and the object starts in a state different from the one its own hiding logic expects. My fix is to let the manager call SetVisibility(show, true) when the component is present, and to keep SetActive as the fallback for a bare object. The panel is built active, so LoadingScreen wakes in the scene and hides itself. There is one edge: SetVisibility probably returns early when the state does not change, and isVisible defaults to false. So before the startup hide I set isVisible to true, which makes the hide actually run.

The existing UI test turns the object on by hand and runs a frame. Instead it should check the real starting state: activeSelf is false and alpha is 0. The CanvasGroup lookup moves up so those checks can use it. The load test should then check that right after LoadScene the loading screen object is active and its alpha is 1.